Two things in the language and service handling need fixing. In the languages drop-down, choosing the default-language entry after another locale leaves the grid on the previous locale, so the default strings cannot be shown again without reloading. Separately, restarting the ADFS service fails when the service is already stopped, although that is just the case where a restart should simply start it. Both should work.

When the drop-down selection changes outside of loading, the handler shows the language directly if the selected item is an int, and otherwise tries to parse the item's text as an LCID. The default entry is the DEFAULT_LCID text item, not an int, and its text is probably not a number. So the parse fails and, as the comment says, the grid stays unchanged. I will add a branch after the int check that compares DEFAULT_LCID with the selected item and calls ShowLanguage(0). I could instead store the default entry as the int 0, but then the list would display "0" rather than the label, so matching the text item is better. I will also update the comment so it says the default item stands for LCID 0. A test should select 0x407, check that currentLcid is 0x407, then select index 0 and check that currentLcid returns to 0.

In RestartService, Stop is called without any condition and is then followed by a wait for Stopped. On a service that is already stopped, Stop probably throws, so Start is never reached. I will call Stop and wait only when Status is not Stopped, and still call Start afterwards in every case. Catching the exception would also work, but it would hide real failures, so checking the status is clearer. A service that is stopping is not Stopped, so it still goes through Stop and the untimed wait. I will change the summary to describe the already-stopped case.